When the server call times out, the COM wrapper reconnects and silently sends AS_ApplyUpdates or EjecutarSQL a second time. The server may already have applied the delta or run the statement, so the work can be duplicated. A timed-out write should be reported to the caller instead of retried.

ProgramLogin also reports a dropped connection or a timeout as return code 0 with p_data_out set to 0, which callers can take for a successful login. It should fail like a refused login: return 1, set p_data_out to null, and put the error text in p_txtError.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then invoke the same operation again on the new channel. A timeout does not mean the server did nothing, so replaying a delta or a SQL statement risks applying it twice. I keep the reconnect so the next call has a working session, but after it I throw a COMException built from the exception type name plus the existing Message text. Dropped connections still reconnect and retry once. In that case the request probably never reached the server, so a retry is reasonable there.

ProgramLogin returning 0 with a scalar 0 in p_data_out looks like success to a COM caller. I return 1 with null, matching a refused login.

Set_Appserver currently overwrites com and leaks the old channel. I abort it rather than close it, because Close throws once the session has dropped. The tests should pin down three things. After host.Abort, ProgramLogin returns 1 with null data. After RestartServer, AS_ApplyUpdates and EjecutarSQL throw a COMException whose message ends in "ingrese nuevamente" rather than returning a result. I assume RestartServer produces the timeout path, and that needs checking.